Callers of RsUIGlobalWindowMgr's ClearLayoutScrollView and EndShowHideBatchProcessing, and of the RsUIModeArgs constructor, must pass every argument each time, even when they want the usual value. These calls should take the common values on their own, so ordinary call sites can be shorter.

At present ClearLayoutScrollView requires the caller to pass withDrawItem, and EndShowHideBatchProcessing requires useTask. In practice most callers probably pass true for both, so the argument is noise at each call site. RsUIModeArgs, which is passed as batchEventArgs to EndShowHideBatchProcessing, needs both a current and an end mode. The simplest fix is to make withDrawItem and useTask default to true, and to let the end mode in RsUIModeArgs default to eRsUIMode.None. I prefer this over adding overloads, because overloads would repeat each signature and add nothing.

Existing call sites that pass explicit values keep doing exactly what they do now. Only calls that leave out the argument pick up the default. I still need to check whether any overloads with these names exist that could clash with the new optional parameters. Tests should pin down that a call without withDrawItem behaves like one passing true, that the same holds for useTask, and that RsUIModeArgs built without an end mode has EndMode set to None.